Saving a config through ConfigMgr re-protects every Password item on each save, so saving the same document twice stacks the protection and the stored value stops reading back. ReadConfigFile also returns the protected text with its marker still attached. Saving should be repeatable, and reading should return the password in plain text, so a config read back and saved again keeps a working password.

SaveConfigFile finds every item named Password and sets its text to ENCRYPTION_FLAG plus ProtectData of the current text, whatever that text is. Because the document is probably the caller's own XmlDocument and is changed in place, a second save protects text that is already protected. ReadConfigFile only loads the file and returns OuterXml, so callers get the flagged, protected form. I already prefix the flag, so I can use it as the marker. On save I protect only nodes whose text does not start with the flag. On read I take the same XPath, strip the flag and run UnProtectData. Nodes without the flag pass through unchanged on read. That keeps older unflagged files readable, and a plain-text document from ReadConfigFile gets protected again on its next save.

The test should save twice and check that the file is identical both times and never contains the plain password. It should check that other items are untouched and that the read returns the exact plain XML. Last, it should reload that output, save it again and check the password still reads back.